The pretty-print and text builders call a char-to-string helper on `Borland.Delphi.Units.System` named `fej`. The name says nothing about what it does. Anyone reading how `DmChars` gets joined between tokens has to go and look it up. The helper should be called by a name that says it turns a character into a string, at every place that uses it, with output unchanged.

The compound statement printer builds its output by joining token texts. These include the optional DB2 label, BEGIN, the optional ATOMIC tokens, END and the trailing label name. Between pieces it puts `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`, which probably turns the separator char into a one-character string. The same call shows up in many other builders: the compound statement's `FSqlDesc` text, the REPEAT printer, the create-procedure printer, GOTO labels, WHERE CURRENT OF, join aliases and the keyword-prefix formatter. The code works, but `fej` gives a reader no clue about what it does. I am renaming it to `CharToString` in the System unit and updating every call site.

It is worth checking whether `fej` is still a public name that outside code might call. If so, it may be better to keep a thin forwarder for a while. Each change is a pure name swap: the argument stays `DmChars`, and the order and conditions of what gets joined stay the same. A full build will catch any call site I miss, since the old name will be gone. For tests, existing pretty-print output should match byte for byte. That includes a labeled BEGIN ATOMIC ... END label block with both ATOMIC tokens, and one with only token1.